When a Working History Denshi Report CSV is imported, the header's values land in the wrong fields. The stored file ID comes out as the record type, and the header's record type comes out as the kyosai keiyaku code. The detail rows are linked to the wrong file ID as well. Header values should map to the correct CSV columns, and detail rows should carry the file's real ID, so the imported history is correct and can be joined back to its file.

The header row is read through WorkingHistoryDenshiReportCsv, which is really the detail-row shape. Its properties therefore line up with header columns by position, not by name. The existing comment in the header-parameter method says record_type holds the second column and that each later parameter takes the next column. That assumption is off by one. record_type is actually the first column, working_history_item_id the second, and first_kyosai_keiyaku_code the third. Because of this, @FileId gets the record type, and @RecordType is bound to first_kyosai_keiyaku_code, the same value as @KyosaiKeiyakuCode. The old comment records that double binding outright.

The fix is to remap the parameters to the real column positions. @FileId should come from working_history_item_id, and @RecordType from record_type. @KyosaiKeiyakuCode stays on first_kyosai_keiyaku_code. The loop over details, after Skip(3), passes the header's file ID into GetSqlParametersDetailForInsert. Today it passes headCsv.record_type, so it must use working_history_item_id too, or the detail rows would still point at the wrong file. I'm keeping the positional mapping rather than adding a separate header CSV class, which keeps the change small. I'm rewriting the comment so the next reader sees the true column order.

The parameters after @KyosaiKeiyakuCode, such as @BranchBusinessCode from first_corporate_number, follow the same positional scheme. I should check them against the header layout, because an earlier offset mistake could reach further down. A test should import a sample file and check two things: the stored header FileId and RecordType match the CSV's second and first columns, and every detail row carries that same FileId.